A selection-list control in the GUI utilities throws a null reference exception when its helper has no list, both while it populates and while it refreshes its status. Such a control should still render and keep its enabled state instead of crashing the view.

Today, after populating and again after helper.UpdateStatus(this), the control looks up the selected entry with helper.List.Items[CurrentValueId.ToString()]. It then sets Enabled from helper.IsEnabled() combined with item.Enabled, because a disabled selected entry disables the whole list. If helper.List is null, which probably happens when the variable has no enumeration data or has not loaded yet, the lookup throws before any of that runs. The code already treats a null item as a normal case, so the simplest fix is to make a missing list give a null item too. I'll guard both lookups with a null check on helper.List and fall back to null. That keeps the existing null-item branch as the single place that handles "no entry". Whatever the else branch sets for Enabled still needs a look to confirm it fits a missing list.

The same expression appears in the two methods, so both have to change. Wrapping the whole block in try/catch would hide real errors, so I'll avoid that. A test should build the control with a helper whose List is null and check that populating and refreshing do not throw. It should also check that with a real list, a disabled selected item still disables the control.